Several fighter states go out of sync between the server and clients. Remote clients show stale names, punch streaks and health. The health bar is not updated when a fighter drops to zero. A hit that leaves exactly zero health does not count as a kill, because fatality is judged against a different damage number than the one actually subtracted. Desktop builds are always treated as mobile. Dying with no opponent, or attacking before an opponent exists, throws null references. Grapples seem to be applied twice on the grappling player's own machine. Fighting needs to be consistent and crash-free on every client.

The hooks `OnChangeFighterName`, `OnPunchStreakChanged` and `updateHealthUI` only update the UI. With a SyncVar hook, the field is probably not written automatically, so anything on the client that later reads `fighterName`, `punchStreak` or `health` sees the old value. Each hook should assign its incoming value to the field before doing anything else. The health setter has a related gap. The normal branch calls `uiController.setHealth`, but the branch that clamps `health = 0` never does, so the bar stops at its last non-zero value. That branch needs the same call.

The fatality check in `receiveDamage` compares `health >= damage`. The `damage` argument is not the amount that gets subtracted; that amount comes from `getDamageAmount(fighterMove)`. So the decision to play a receive animation or to kill can disagree with what the health actually does. I will compare against `getDamageAmount(fighterMove)` and use a strict `>`, so a hit that takes all remaining health counts as fatal. I prefer this to trusting the caller's `damage`, because the move is the one source of truth. `FighterSP` has the same check in `receiveDamage` and the same clamp-without-UI problem, and its doc comment describes the old split. All three need to change together.

In `OnStartLocalPlayer`, `mobile = true` is hard-coded. I will keep any value already set in the inspector and otherwise fall back to `Application.isMobilePlatform`, and do the same in `FighterSP`. Death points the camera at `opponentGameObject.transform` unconditionally, and the attack path reads `opponent.invulnerable` unconditionally. Either can be null in a match where the opponent never spawned or has already left, so both get null guards. In the death path only the camera retarget is skipped. `dead`, `playerDied` and disabling the component still run.

In the grapple RPC, `receiveGrapple` is called on the target even on the local player's own copy, where the grapple was probably already applied when it started. I will move that call inside the `!isLocalPlayer` block, next to `performGrappleOnNpc`. Tests should cover these cases. A hit equal to the remaining health kills, and the bar shows zero. A remote client's streak, name and health fields match the server. A desktop build reports non-mobile. Dying without an opponent raises no exception. A grapple is received once on each machine.